The database-manager test that creates, backs up, detaches and re-attaches a database is flaky and hard to diagnose. When one of the `SQLDBManager` calls fails, the assertion reports only that it expected `sucessful` and got `faile`. The error text the manager returns is thrown away. The detach step can also be refused because sessions are still open in the database. I want the test to pass reliably against a real server. When a step does fail, the failure message should carry the manager's own explanation, so a broken run can be understood without re-running it under a debugger.

Right now the test asserts `Assert.Equal(EMHandleResult.sucessful, ...mResult)` on `createDB`, `backUpDatabase`, `detachDatabase` and `attachDatabase`. Each of these returns a result whose `mValue` holds a message, and the assertion discards it. A failure therefore only shows the enum mismatch. I'll capture each result in a local and assert `mResult == EMHandleResult.sucessful` with `mValue` as the user message, so xUnit prints the server's complaint. The duplicate-create check that expects `faile` can stay as it is, since its outcome is the point and not the message.

The detach failure is probably caused by connection pooling. Earlier work in the test, and `createDB` running its script in the new database, likely leaves pooled `SqlConnection`s with sessions in that database, and SQL Server refuses to detach a database that is in use. Calling `SqlConnection.ClearAllPools()` right before `detachDatabase` drops those idle sessions. A narrower `ClearPool` would need the exact connection the manager used internally, and the global clear is simpler in a test. The example program has the same detach sequence, so it needs the same pool clear. It should also print `mValue` next to `mResult`, via a small `text` helper, for the same diagnostic reason.

The `XsdRow` key `Id` becomes `[DBField(mAutoDefaultValue = true), DBKey]`, in line with the same change to `ArmorRow` and the example's `LineMeter`. `Made` and `Qty` become explicitly `mAllowNull = false`. These look like follow-ups to how the generator now treats attribute defaults, and the other affected entities still need a check. The test should pin down three things. Every lifecycle step succeeds with a readable message on failure. The database disappears from `getDatabaseList` after detach. After attach, the row the creation script inserted into `Kept` is still there.